When an item is unequipped, the hero's Avoid is rebuilt from the equipped items only, so the hero's own base Avoid is lost. Unequipping should leave Avoid at the base value plus whatever is still equipped, matching what equipping and saving produce.

On unequip, the code sets player.Avoid (and LifeGain) from a sum over `equipped`, then subtracts the item's own value and clamps to the cap. ReCalcAvoid starts its sum at 0, so the hero's innate Avoid vanishes the moment anything is removed. Equipping plain boots should show 3 (base 1 plus the boots), and unequipping down to one avoid-1 item should show 2. Today the base is dropped. I will seed avoidSum with the Player being's Avoid from Helper.Artifacts().Populate().Beings. I am not hardcoding 1 because the base would then live in two places. LifeGain apparently has no base, so ReCalcLifeGain stays as it is. I will also reword the comment above the rebuild.

The test helper that fakes a saved run should stop taking a free-standing Avoid. It should instead write the hero's base Avoid plus the sum of the equipped items' avoid, so a loaded save behaves the same as live play. The tests should check the equip and unequip Avoid values, including the case where the boots themselves carry avoid 1. Populate() builds the whole artifact set on every call. That is probably fine for something that only runs on unequip, but the cost needs a check.